Today the measurement edit test only checks that a second save changes the value in the same column. It never checks what happens when the edit also changes the time or the date. A user who corrects when a temperature was taken expects the overview to show the value in a column at the new moment, not left at the old one. The test should cover editing the time, and also editing the date together with the time.

Right now the test opens the edit for the 39,5 temperature and types 37,4 into the value entry. It saves and asserts that the overview shows 37,4 under the moved "12-12-2026 10:00" column, and that 39,5 is gone. The time and date fields are never touched, so a regression where editing the moment is ignored, or creates a duplicate column, would pass unnoticed. I want the second save to also type a new time into the edit. I'm assuming the time entry is element 7 and the date entry is element 6 on the edit screen; that still needs a look against the real layout, because hard-coded indices are fragile. The assertion then expects the column at 12-12-2026 10:15.

Next, I reopen the edit from the 37,4 button. That third save changes the date to a moved 11-12-2026 and the time to 11:20, and I wait for 11:20 to appear. The date must go through AppFixture.Moved, like the column headers, so the typed date and the expected header stay consistent. The existing DoesNotContain("39,5") check still runs on the screen from the second save, and that holds. I also update the summary comment so it describes the move, including the date-and-time case, rather than just "changes the same column".